When a timetable row with an alternative target is saved and the file is then read back in, the second alternative signal's "go" position comes back wrong. It is silently replaced by the first alternative's setting. Saving and re-importing should restore each alternative target's signal position exactly as it was entered. Otherwise plans with alternative routes change without notice.

The writer that fills the fixed-width output line puts AbPla_SigA1Fahrt at column 118 and then again at column 133. Column 133 should carry AbPla_SigA2Fahrt. Any second-alternative signal setting is therefore lost on save, and on reload it takes the first alternative's value. The fix is to write AbPla_SigA2Fahrt into that slot. The reader probably already expects it there, but I still need to check that. The existing re-import test never caught this because it only builds a plain start-to-target row ("S0001>S0003"), so neither alternative field is exercised.

I'll extend the test helper ZeileAnlegen with an optional alternative target. When it is given, the helper fills the "Alt. Ziel 1" field through Button15, TextBox4 and Button20, and callers without one behave as before. The test then builds row 1→2 with alternative 3 and expects "S0001>S0002, S0003:2,3". It captures AbPla_SigA1Fahrt(0) and AbPla_SigA2Fahrt(0) before saving. After the restore-from-backup case (Knopf 2), it asserts both values match. The empty-plan branch has nothing to compare, so it skips the check. The crossing test's import path may depend on leftover state. Resetting Kreuz_Ind there keeps that test independent of run order.